In the account statement, the cess row of a sale whose CessAmt is negative, such as a return, lands in Credit as a negative number. The statement's Input CESS credits and totals then come out wrong. Credit should show the size of that cess, a positive amount, with Debit left at zero.

In the statement builder, the cess rows from SalesData put an in-range positive CessAmt in Debit, and a negative one in Credit as it is. Opening follows IsReturn. So a return saved with negative cess gives a row with Debit 0 and a negative Credit. That is effectively a debit, and any summing of credits on that row is wrong. I am keeping the sign-of-CessAmt test and flipping the value in Credit with CessAmt * -1. Keying the row on IsReturn like the other sales rows would change which rows go where, which I don't want. Opening and Debit stay as they are. A zero CessAmt is already filtered out.

The twin statement code elsewhere has the same Credit expression and a comment saying Credit takes CessAmt as it is. Both need the same fix so they agree. A test should insert a return row, load the account statement, and pin the Input CESS row to Debit 0 and Credit 7.